The warranty check and the AMC check each spell out the same "covered today" date-window test, written with null-conditionals that are hard to read. Both should share one rule so they behave identically and cannot drift apart, without changing today's results.

Both checks return null when dto.AssetId is null or the coverage type does not match. Otherwise each repeats the same window test on its own pair of dates: the start is either null or on or before DateTime.Today, and the end is on or after today. With a null asset, the null-conditionals give a true start clause, but comparing a null end to today gives false, so the result is false. That outcome is correct, but it is hard to see. I will make it explicit by checking that the asset is not null, then passing the asset's two dates to one small private helper. I am keeping the same mix of inclusive bounds and the same treatment of nulls: an open start counts as covered and an open end does not.

A test should pin these cases. A null asset gives false. A null start with an end of today gives true. A null end gives false. A start of tomorrow gives false. A wrong coverage type or a null AssetId still gives null. I will run each case for both warranty and AMC.